Buffs never show up on the battle map. The server sends buff messages: the user's buff list, buffs added to, changed on or removed from an entity in view, a new value and time for one of the user's buffs, and hp taken by a buff. The client ignores all of them. A monster that reappears in view also comes with its current buffs, and those are dropped too. Entities should carry their buffs and show their effects, so players can see what is affecting them and their targets.

Right now BattleNetLogic's constructor registers the monster messages (114108 death, 114109 revive) and then calls the partial InitFightEvent. Nothing handles the 113xxx buff messages or 102108. F_ResMonsterRevive builds the monster from the message and sets LEVEL, MAXHP and HP. It never reads info.buffs, so a monster that comes back into view starts with an empty V_BuffList, even when it is burning or slowed. I'm keeping the buff handling in its own partial file, the same way the fight messages are split out. That means declaring a partial InitBuffEvent and calling it right after InitFightEvent. If no part implements it, the call simply does nothing.

In the revive handler I fill monster.V_BuffList from info.buffs before F_AddNearMonster and before the view is created. I add straight to the list instead of calling F_AddBuff, which probably raises BuffInfoChange for each buff. The entity view reads the list when it binds its events in InitListenEvent, so the buffs show once the view exists. F_CreateBuffItem should be the single place that turns a BuffInfo into a CBuffItem, shared by revive and the add and change messages. The tests should cover a revive carrying buffs and check that the monster's list holds them with the right id, model, remain and overlay. They should also check that an add or remove for an entity in view changes its list, and that an unknown personId is ignored.